The terminal should reject any host reply that does not match its request, but the tests only prove this for one field. Today they check that a reply with a different NSU leaves the terminal not set up. A wrong processing code or serial number during set-up is not covered. Neither is a set-up terminal getting a reply for another terminal ID. Such replies must be refused, and a foreign terminal ID must never replace the stored one. Separately, a reply that stalls must not hang the terminal: waiting for it has to end within the receive timeout.

The current set-up test opens a listener on the lottery host port and answers every request through a helper. That helper builds a reply with MTI plus 10, echoes fields 3 and 43, sets field 39 to "00" and field 63 to a footer, and forces field 11 to "990000". The test then keys in "123456" and expects the InitialCodePage. It also checks that the listener saw at least one request, and that a fresh device on the same data directory still opens on InitialCodePage. So only a wrong NSU is covered.

I want each identifying field covered on its own: processing code (3), NSU (11) and serial number (43) at set-up, and terminal ID (41) once the terminal is set up. A mismatch on field 41 matters most after set-up. A reply addressed to another terminal could probably end up in the stored config if nothing checks it. To test one field, every other field has to be right, or the refusal could come from the wrong cause. So the helper should echo 3, 11, 41, 42 and 43 from the request and then apply a caller-supplied change to the reply before sending it. One helper with a change callback is better than a separate "answer with field N" variant for each field.

For the set-up cases I loop over (field, value) pairs inside the existing test. Each pass gets its own listener, disposed at the end of the iteration, and its own data directory, so the cases do not share state. Each pass keeps the same assertions as today, including the restart check. A parameterised theory would also work. The loop keeps the three set-up cases together under the device collection.

The second test sets up a terminal against a real LotteryHost and disposes the host. It keys in "1234", then reads TerminalId through ConfigModel. Next it starts my listener with field 41 replaced by "99999999" and drives a transaction through RELATORIOS, FOLHINHA, CONCLUIR and a final "1". A refused reply must not reach ImprimirPage, and TerminalId must be unchanged afterwards. Asserting that the listener saw requests shows the refusal came from the reply, not from a missing connection.

Driving a real flow against a stub exposes a gap in the socket code. SocketConnection reads the two-byte header and the body with ReadAsync. The socket's ReceiveTimeout does not apply to async reads, so a host that stops sending would block the device, and the test, indefinitely. I will create one CancellationTokenSource with TIMEOUT_RECEIVE before the header loop and pass its token to both the header and body reads. The limit then covers the whole reply, not each read separately. Cancellation raises an exception rather than returning zero bytes. I still need to check that the surrounding try blocks turn it into the same failure path as a closed stream, so callers see a failed receive and not an unhandled error.

The tests should pin down four things. Each of fields 3, 11 and 43 mismatching alone leaves the terminal on InitialCodePage, including after restart. A reply with a foreign field 41 does not complete the transaction. The stored terminal ID stays intact. The listener actually answered in every case.